In the stock movement reports, the "previous stock" cells in the totals bands are wrong. The day totals, the type-group totals and the report grand total each show the `estoatu` of a single product, probably the last one printed, instead of a total for the band. The other columns in those bands show real band totals, so the "previous stock" cell does not agree with the quantities next to it. Each of these cells should show the band's total prior stock, consistent with its neighbours, so that after-stock minus movement reconciles on the page and in Excel exports.

Today `Text60__GetValue`, `Text67__GetValue`, `txtTotEvEstoAnt__GetValue`, `Text3__GetValue` and `Text10__GetValue` all do the same thing. Each formats `Produtos.estoatu` for the current data row and assigns it directly to `e.Value`. In a totals band the current row is whatever the data source is positioned on when the band renders. So the cell shows one product's value, not an aggregate. The neighbouring cells, such as `Text59`, `Text63`, `Text66`, `Text70`, `txtTotEvQtde` and `Text14`, are backed by `_Sum` aggregate services. They are reset in the band's begin-render handler and resolved through `SetText` with a `_GetValue_End` callback. That is why they total correctly and the prior-stock cell does not.

I want these cells to follow the same deferred pattern. In the get-value event I store a placeholder expression, `#%#{Sum(Produtos.estoatu)}`, and set `StoreToPrinted` so the printed text is filled in later. A `_GetValue_End` method then produces the final number once the band's aggregates are complete.

I don't compute the final number by adding yet another sum over `estoatu`, even though that is what the neighbours' structure suggests. Instead, I derive it from aggregates that already exist: the band's "after" total minus its "difference" total. For the day band that is `Text59_Sum` minus `Text63_Sum`, and for the report band `Text66_Sum` minus `Text70_Sum`. In the sibling report it is `txtTotEvQtde_Sum` minus `Text14_Sum2` for the type group, `Text2_Sum` minus `Text15_Sum2` for the day, and `Text9_Sum` minus `Text17_Sum2` for the report. This way the prior-stock figure reconciles with the columns next to it by construction. I still need to confirm that those sums really are the after-stock and movement columns. If they are, the prior value is their difference, whatever `estoatu` holds per row.

Each value goes through `ChangeType` to decimal before the subtraction, the same way the other end-handlers convert. The result goes through `TextFormat.Format` and `CheckExcelValue`, so formatting and Excel output match today's behaviour.

Wiring has to change in more than one place. Each cell needs its `TextValue` cleared in its band's begin-render handler, alongside the `_Sum.Init()` calls. Without that, a group's deferred text would carry into the next group. It also needs `SetText` with its end callback registered in the band's end-render handler. For `Text60` the reset is in this file, but the `SetText` registration belongs in the partial-class file. For `Text67`, both the reset and the registration live in that other file. The sibling report's cells (`txtTotEvEstoAnt`, `Text3`, `Text10`) are reset and registered from this file. The end methods for those cells live in the other report's code.

Edge cases to consider:
- An empty group or null aggregate. I rely on the permissive `ChangeType(..., true)` conversion, which probably yields zero rather than throwing.
- Multi-page bands. `StoreToPrinted` should keep the resolved text on the printed component.
- The subtraction works in decimal throughout, so there is no float rounding drift.

A test should render a report with several products and movements per day and per type. It should check that each day, type and grand-total "previous stock" cell equals that band's after total minus its difference total, not the last row's `estoatu`. It should also check that the cell resets for each group, and that the grand total is consistent with the totals of its groups.